The grammar builder no longer matches the names that the rest of the grammar API is moving to. Members of Grammar, the expression error helpers and GrammarRule are being renamed project-wide, and other callers such as the parser context and the number parser already follow those names. The builder must use them too, or the project will not compile. Behaviour must stay exactly as it is: same duplicate-rule handling, same start-rule check, same reference graph. The public SetStartSymbol method keeps its name so existing callers are unaffected.

Build walks the pending rules. For each rule it looks up the name in `_grammar.RuleMap`. If the name is free, it stores the rule there and registers the rule's parent grammar through `Grammars.IndexOf(..., true)`. If a different object already holds the name, it throws `DuplicateRule`; the same object under the same name is allowed. It then fills a fresh identity-keyed `KeyBuffer` through `CollectReferences(list, false)` and adds one edge per referenced rule. After that it parses `_text` with the start symbol of `Grammar.Meta` and calls `Load`. A start rule that was named but never registered throws `UnknownStartRule`, while a null start is accepted. Finally it maps the string edges back to symbols through `FindSymbol`.

None of this logic is wrong. The problem is that the surrounding API is being renamed. The grammar's member list becomes `Dependents`. The meta grammar singleton becomes `LazyInstance`. The start name becomes `StartRuleName` and the lookup becomes `FindRule`. The error helpers become `RequireNewRule` and `RequireRule`, and the reference collector on `GrammarRule` becomes `CollectTerminals`. The parser context already reads `Dependents`, `Expressions` and `Names`, so the builder has to move with it. I could keep the old members alive as forwarding aliases, but that leaves two names for each concept, and the point of the rename is to have one. So I update the call sites and keep every condition as it is. `SetStartSymbol` keeps its public name and only writes the new property.

Some of these are more than spelling and need checking. `CollectTerminals` sounds like it might gather terminals rather than rule references. The edges depend on getting referenced rules, and on nodes with a meaningful `RuleName`, so I need to confirm it is the same traversal with the same `false` flag semantics. I also need to check what `RequireNewRule` and `RequireRule` produce: the exception type and message should match what `DuplicateRule` and `UnknownStartRule` gave, because callers or tests may rely on them. And I need to confirm that `LazyInstance` really yields the meta grammar and not some other singleton.

The guard conditions stay the same. The duplicate check still compares with `ReferenceEquals`. The start check still tests for null before `ContainsKey`, so a null start passes. `FindRule` should never return null for an edge endpoint, since every endpoint was registered or queued, but I want to confirm it behaves like `FindSymbol` for names that were queued but registered later.

Tests should pin down the following:
- Building with two distinct rules under one name throws.
- Registering the same rule object twice succeeds.
- Naming an unregistered start rule throws, while leaving the start null builds.
- The dependency edges match the references in the rule text.
- The number parser's grammar, now created through `CreateRef`, still builds and parses integers and floats as before.